When a cached config entry already holds data and a check reports a newer version, the cache records the new version immediately, before the new data arrives. A later check with that version then treats the old data as current, so a fetch that fails or has not finished leaves stale config marked up to date. An entry that holds data should keep its old version until new data actually lands, and then take the newer version.

The version check refetches when the cached value is missing, its data is null, or its Version differs, and it calls AddStubConfig first. For an existing entry, AddStubConfig always overwrites oldValue.Version with the new version. That is fine when the entry has no data, because the null-data condition still forces a refetch. But when the entry holds data, the old payload now carries the new version, and the next check with the same version returns false, so stale data sticks. Clearing the data instead would leave consumers with nothing during the fetch, so I would rather keep the data and its version and remember the incoming version in a per-key pending map. In the data setter, if no version is passed I use the pending one. An explicit version still wins. Either way the pending entry is cleared.

Edge cases: a stub call whose version equals the current one, or one for an entry with null data, takes the plain branch, which sets the version and drops any pending entry. A repeated check before the data arrives still sees a mismatched Version and returns true again, which probably means a duplicate fetch but never a false "current". A test should cover this: set data at v1, check v2, and expect true with Version still v1. Then set data with no version and expect Version v2, and expect a further check with v2 to return false. It should also confirm that an explicit version on the setter overrides the pending one.